The license manager interface provider registers its model-to-DTO mappers and AutoMapper configuration on a shared mapper rather than on one of its own. Its mappings should live in a separate instance, so they neither leak into nor collide with registrations made elsewhere.

Right now the constructor finds every public, constructible ModelDtoMapper type in the executing assembly. It calls BindAllModelMappers on ModelsMapper, which looks like a shared, probably static entry point, and then chains BindAutoMappers with a configuration built from ModelMappingProfile. The result is stored in _componentsModelMapper, but the bindings land on something other code probably also uses. So mappers from this assembly may overwrite, or be overwritten by, mappers for the same model types registered by other components. Which one wins then depends on load order.

I want the provider to build its own mapper object and chain the same bind calls on it, keeping the mapper discovery and the AutoMapper setup as they are. That means a ComponentsModelMapper type that exposes BindAllModelMappers and BindAutoMappers as instance members. Whether that type exists, or whether those methods are currently static on ModelsMapper, still needs a look. Any other callers of the static ModelsMapper path also need checking. A test should show that mapping through _componentsModelMapper works, and that the shared mapper gains no registrations from this provider.